The request mapper for "went" Bluetooth tag reports names its pattern-matched variable `jreq`. That name says nothing about what the object is. It is a WentBluetoothTagReport, not a request, and the name makes the mapping code harder to read. Rename the variable in both mapping directions to something that describes the object. Mapping behaviour must stay exactly the same.

Both `MapFromModel` and `MapToModel` pattern-match `modelObject` against `WentBluetoothTagReport` and bind it to `jreq`. That name is unclear. It reads like "J request", yet the bound object is the model-side report. The request fields live on `this`. Anyone reading `jreq.Created` next to `WentAt` has to stop and work out which side is which. The values copied are OrganizationId, ResourceId, MobilePhoneId and ClientId, plus the conversion between `Created` and the ISO 8601 `WentAt` string through `DateTimeHandler`. None of that is wrong. Only the name is.

I'll rename the binding to `report` in both methods so they stay symmetric and match the type name. I'm keeping the `is` pattern and the true/false return rather than restructuring anything, because this is a readability change only. The variable is local to each method, so the rename cannot affect anything outside this file. I'll also leave the comment about creation time being sent as the leaving time, and the stray spaces before semicolons, as they are. That keeps the change small. No tests should change. Existing round-trip tests, if there are any, should still pass: mapping a report out and back keeps every field and `Created`, and a non-report object still returns false.